Site synchronization has two problems. First, when the fetch of cloud sites is known to have only partly succeeded, sites that are merely missing from the incomplete result get deleted. Second, one failed undelete or service link aborts the rest of the run, so later sites are never processed or counted. A partial fetch should not trigger deletions, and one bad site should not block the others.

Today the delete pass selects every imported site that is not already deleted and whose ExternalSourceId is absent from cloudSiteIds. It does this even when cloudSitesResult.IsFullySuccessful is false, so a truncated cloud listing looks like a mass removal. I add the check on the same filter and compare with `!= false` rather than `== true`, so an unknown (null) result still allows deletion as it does now. Only a known partial failure suppresses it. I prefer putting it in the Where over wrapping the loop. That keeps one code path, and with an empty list the jobResult.Total counts for deletes stay naturally zero.

In the later loop, a failed UndeleteSelridorSiteToServiceAsync or a failed service assignment calls break. That leaves the loop, so every remaining site is neither processed nor counted. Switching both to continue skips only the offending site. Total is already incremented for it, and the error is still logged. I update the comment to match. Tests should check three things: no deletions when IsFullySuccessful is false, deletions still happen when it is true or null, and one site failing undelete or linking while the sites after it are still processed and counted in Total.